The fast-cash win-lines component in CashSlotComponents.WinLines fails to compile. Its generic arguments name WinLineDto by a partial namespace path that resolves to the wrong namespace. It should build cleanly and keep using the shared WinLineDto from Common.Features.Dto.WinLines.

The component builds a multi-engine data builder and action source, both typed on WinLineDto, which it writes as Features.Dto.WinLines.WinLineDto. C# resolves that first segment against the enclosing namespaces, starting with the innermost. Because BRITEVEX.Machines.Slots.Games.Common.CashSlotComponents.Features exists, "Features" binds there first, and the lookup then fails on Dto. The intended type sits under Games.Common.Features. A using alias would also fix it, but other files with the same clash are being fixed with a global:: fully qualified name, so I do the same. That keeps the fix local to the two expressions and stays correct if another nested Features namespace appears later.

Nothing changes at runtime. The per-engine builders and action sources are built and wrapped exactly as before. The check is that the project compiles, and that both generic arguments refer to the same WinLineDto the per-engine classes produce.